The Sybedor card processor has no way to charge a sale on the pad. It can cancel, but a card payment taken at checkout cannot be completed through it. What I need is a sale flow that shows the card prompt, charges the payment amount on the pad, and keeps the prompt responsive while it waits.

An approved sale should record a transaction number made of the processor's prefix and the pad's reference number, and should print the card slip. Any decline, missing result or error should fail the payment and tell the operator why.

The code also has to build against the pinpad library's current result and error names and the current translator call.

Today this processor can return a cancelled result and it handles pad prompt states. The prompt handler maps states such as INSERT_CARD, RETRY_CONTACTLESS and DECLINED to an image and a message. Nothing in it opens the pad and runs a sale, so a card payment cannot be charged. The surrounding code also uses names that have probably moved on. The prompt messages call Translator.GetString with a PaymentType.na argument, and the application-selection handler compares the exception's error code against PPResult.PP_OK. In TransactionResponse3 and ReceiptBuilder, result checks are being rewritten to use TRANSACTION_RESULT.APPROVED. I'll bring this file into line: the translator calls take only the key, and the "no error" comparison uses PPErrors.DT_ENONE. The behaviour of the comment stays the same: that code still produces no warning.

For the sale I'll add a private ProcessPaymentInternal(Payment). The existing hooks already describe the connection lifecycle: OnBeforeConnect, Connect, OnAfterConnect and Disconnect. The result arrives asynchronously through paymentStatus and paymentStatusResponseSync. So the method shows the card prompt first and runs the three connect steps. It then clears paymentStatus and resets the wait handle before calling processor.StartSale(payment.Quantity, string.Empty). The reset has to come before StartSale so that a signal left over from an earlier operation can't end the wait early. The wait itself polls WaitOne(10) in a loop and calls PaymentUIController.Controller.ProcessUI between polls. That way the status updates from the prompt handler actually reach the screen.

Once signalled, I build a TransactionResponse3 from paymentStatus. If the status is still null, the response stays null rather than being parsed from nothing. A null response, or a result other than TRANSACTION_RESULT.APPROVED, is tracked as "Failed" and the method returns Failed. Only an approved result sets payment.TransactionNumber to GetTransactionPrefix() plus GetReferenceNumber(), tracks "Success" and returns Processed. I prefer one approved check over trying to interpret each decline reason here. The pad's own prompt states already tell the operator what happened.

Printing follows the device setup. If a cash receipt printer driver exists, EmitPrintReceipt_v1 prints the slip there. Otherwise, if the customer order printer is an IKitchenPrinterController, EmitPrintReceipt prints it there. With neither, no slip is printed, and the sale is still reported as processed. Both calls receive the single status record.

Any exception is logged at Error severity and shown to the operator as a warning with its message, and the method returns Failed. Disconnect and HidePrompt sit in a finally block. The pad is released and the prompt closes on every path: approval, decline, or a throw from Connect or StartSale. Whatever calls this from the public payment entry point still needs a look, so that it routes card sales here.

Tests should pin down four things:
- An approved response sets the transaction number to prefix plus reference number and returns Processed.
- A non-approved result, or a signal with no status, returns Failed and leaves TransactionNumber untouched.
- An exception from the pad returns Failed and shows a warning.
- Disconnect and HidePrompt run in every case.

Printer selection should also be checked: the cash receipt printer when present, the kitchen-capable order printer as the fallback, and no printing otherwise.